The plant-symbol picker code in the Android fragment uses throwaway local names such as bmp2, x, sT1 and element2. Because of them a reader has to trace each variable back to see what it holds, whether that is the arrow accessory bitmap, the dialog background, the "Tree/Shrub/Flower" prefix or the Exit row. I want these locals to carry names that say what they are, and the one-use background drawable need not be a separate variable at all. Behaviour must stay exactly the same: the same bitmaps, labels, colours, font sizes and click handler.

Right now the list-building code decodes Resource.Drawable.arrow into a local called bmp2 and passes it to ImageStringAccessoryElement next to the plant bitmap bmp. The dialog setup creates a ColorDrawable of Color.LightGray in a variable x only to hand it to plantDBDialog.Window.SetBackgroundDrawable. The symbol rows build a prefix in sT1, starting at "Tree: " and switching to "Shrub: " or "Flower: " depending on nType, and the exit section builds a StringElement called element2. None of these names tells you the role of the value. element2 in particular reads like a second plant row rather than the Exit button, because a variable named element sits just above it.

The cause is only naming, so the fix is only renaming. bmp2 becomes bmpArrow, sT1 becomes sTypeLabel and element2 becomes exitElement. Every use within each variable's scope changes with it, including the FontSize, FontColor, bCenter, Click and exitSection.Add uses of the exit element. For x I am inlining the constructor into the SetBackgroundDrawable call rather than giving it a better name, since it is used exactly once and a named variable adds nothing. I am keeping the existing Hungarian-ish style (bmp, sName, nType) instead of reworking naming across the whole file. That keeps the change small and in line with its surroundings.

The edge cases are scoping and shadowing. The new names must not clash with anything already declared in the same or an enclosing scope. I still need to check that no other bmpArrow, sTypeLabel or exitElement exists in these methods or as a field, otherwise the compiler could bind to the wrong one. The conditional assignments to the label keep their order and their comparisons against CategoryID.tall_shrubs and CategoryID.perennials, so the resulting text is unchanged.

Nothing else needs to change, since these are locals and not visible outside their methods. A test or manual check needs to confirm that the dialog still opens with its light grey background. Plant rows should still show the arrow accessory and the correct "Tree: ", "Shrub: " or "Flower: " prefix, and the Exit row should still be centred and blue at size 28 and should still trigger OnSelectSymbolExitClick.